On iOS, the app does nothing when the hardware volume buttons are pressed, so they cannot drive the main page. Presses of the volume keys should reach the main page as up, down, or a quick double press, where the double press asks the page to unlock. This gives users a physical control that works without touching the screen.

Today FinishedLaunching in the AppDelegate initializes Forms and sets the device orientation, but nothing listens to the audio session. iOS has no direct event for the volume keys. The change I can observe is the shared AVAudioSession's outputVolume. So I activate the session, remember the starting volume, and add a key-value observer on "outputVolume". Each new value is compared with the stored one: a rise means "Up", anything else means "Down". If the previous press was less than a second ago, the press becomes "Double". I then update the stored volume and the time of the last press, and send "VolumePressed" with that string through MessagingCenter from Application.Current. MessagingCenter fits because MainPage is in shared Forms code and should not depend on iOS types.

The observer token has to live in a field on the delegate, or it would be disposed and observation would stop. At maximum or minimum volume the value may not change, so a press there probably produces no event. That is an accepted limit. MainPage still needs a subscription to "VolumePressed" that acts on Up, Down and Double. A test should check that two presses within a second arrive as "Double" and that a single rise arrives as "Up".